In the area parameters window, the category code can only be typed in by hand. Users need to pick the code from the code list of the project's type, so the value that reaches the areas is a valid code. A mistyped code leaves areas miscategorized.

Today this view's code-behind only forwards Initialize to the Vm_areaParameters instance held in SimpleIoc. That view model already keeps the Documents and the DataArea from GetDataArea, and its Parameters collection holds copies of the area parameters. So everything a code list window needs is already there. I add a click handler to the view. It opens WindowCodeList with vm.Docs.Doc and vm.Data. If the dialog returns true and SelCategory is not null, the handler writes SelCategory.Code into the Value of the parameter whose Guid matches ListOfParameters.Get.CategoryCode. Matching by Guid is sturdier than matching by name.

Setting Value through the view model, rather than writing to elements directly, keeps Save and its single transaction as the only write path. It also keeps the validation in Errors. I also need to check how Write treats a parameter with IsDifferentValues still set: it probably skips the picked code when the chosen areas had mixed codes. I need a button in the XAML wired to Category_Click. First() throws if CategoryCode is missing from ListOfParameters.Get.Area, which is worth checking. A test should confirm that a cancelled dialog changes nothing.